The start-up test suite has no coverage for player progression after the farm loads. Today nothing checks that rewarded experience and friendship points actually raise the player and friendship levels, that each level-up opens its dialog and can be dismissed, that reaching level three asks the player for a rating (and level two does not), or that submitting a rating stops future rating prompts. I want an end-to-end test of this flow against a local host, so a regression in levelling, its dialogs, resource rewards on level-up, or the rating prompt fails the build.

The existing tests in this class start a local host, wait for the farm to be running, and drive the UI through the host's command interface with clicks and frame stepping, always quitting in a finally block. Progression is untested. I can add one more test in the same style, reusing LocalHost, StartTests.Start, RunUntil and FarmRunning.

To grant points without playing through quests, I'll write a small helper. It builds a CResourceTable with one row and passes it to CPlayerManager.Instance.AdjustResourceAmount with a quest-reason KPI. This goes through the real reward path, so level-up side effects fire as they would in play. Setting Level directly would skip them. The amounts are 100 XP to reach level 2, a further 200 to reach level 3, and 50 FP for friendship level 2. These are my assumptions about the level tables and probably need checking against the config before I rely on them.

The test checks the level straight after each reward, because the level change is synchronous. Dialogs open over later frames, so I wait for them with RunUntil on CLogicManager.GetLogic. After dismissing the first CLevelupDialog via DialogLevelUp/BtnOk, I assert that no CRatingMenu exists, which pins down that level 2 does not prompt. At level 3 I also assert that RC went up by exactly 2 from the value captured at the start. This assumes the level-2 reward grants no RC, or that the two rewards together give 2, which needs a look. After clicking OK on the second dialog, the rating menu must appear. I click RatingStar_5 and then BtnRate, and expect CPreferencesManager.DisableRating to be true.

Edge cases: the dialog waits use bounded frame counts, so a missing dialog fails with a readable message rather than hanging. Small Frames(5) pauses before clicks give the UI time to lay out buttons. The test also assumes a fresh profile starting at level 1, which I assert up front. I finish by granting FP and waiting for CFPLevelupDialog, covering the friendship path too.